The job tests each redo the same setup. Every test finds the GameUI object and reads the selected hero from Config.instance. Each test class also keeps its own small helpers, such as the toast check in the field tests and the press, find and tab helpers in the shop tests. These helpers differ in names and in how a path is given: some paths start at "Canvas/" and some do not. This makes the tests noisy and the helpers drift apart. I want one shared way for the job tests to reach the game UI and the current hero, and to press, choose, find and check toasts. Test bodies should then read as the player's steps.

Most tests in this field-jobs class start the same way. It calls GameObject.FindObjectOfType<GameUI>() into a local gameUI and once takes Config.instance.SelectedPlayCharacter into a local hero. Where no local is kept, the test writes the full Config.instance.SelectedPlayCharacter chain inline in asserts and StepUntil conditions. At the bottom of the class sits a private Toasted(sKey) helper. It looks for a text equal to Config.instance.Dic[sKey] among the ToastControl's children. The shop and social tests have the same repetition, each with its own helper set. In the shop tests, Press, At and Tab take paths below the canvas, while the social tests already pass "Canvas/..." paths to Press and Choose.

The fix is to give GameRun, which every test already opens with a using block, a small static vocabulary and bring it in with using static GameRun. I plan these members. Hero returns the selected character. UI returns the GameUI. Press and Choose click a button and switch a toggle. Find looks up a transform by path, and Toasted does the toast check. A shared base class for the tests is the other option, but the classes have no common parent today, and a static import needs nothing from them. Leaving copies in each file is how the helpers drifted in the first place.

Hero and UI have to be live lookups, not values cached when the run starts. The tests change scenes with Teleport, portals and GoToTown. Values are also set on the hero mid-test, such as VIPLevel, Level, Gold and OwnGold. Reading Config.instance.SelectedPlayCharacter and finding GameUI on each access matches what the inline chains did. The old code kept one gameUI across scene changes and kept polling IsSceneChanging on it. So the GameUI probably survives those loads, but a fresh lookup costs little in a test and does not depend on that. The tests also have locals named hero of type CPlayerObject. Those are lowercase and do not clash with Hero, so they can stay.

The guide row in the map test currently calls Select() on the button and then onClick.Invoke(). I want a Press overload that takes a Transform and does the same two steps, so that row can use it too. For paths, I settle on full paths from the root, "Canvas/...", as the social tests already use. That means the shop tests need their paths prefixed. Their At becomes Find and their Tab becomes Choose, so all three files use one set of names. Toasted moves into GameRun unchanged in behaviour, so the potion test still finds the toast for A03_TXT_270.

The wider edit is mechanical but touches every test. I drop the local gameUI and hero declarations, rewrite the Config.instance.SelectedPlayCharacter reads to Hero, and switch gameUI calls to UI: OpenMapPopup, OpenBuffPopup, GoToRevive, GoToTown, OnPotionPointerDown, OpenPotionPopup and the IsSceneChanging polls. The region-entry test now calls UI.IsSceneChanging instead of a fresh FindObjectOfType inline. Config.instance stays in use for ContinentList, VIPLevelList and Dic, which are not about the hero. The social tests keep their reflection Field helper but now pass UI as the owner.

No new test is needed, because the existing jobs exercise every helper. The check is that each test still drives the same steps to the same asserts. The skill cool time must start, the kill count must reach 1, the ContinentId values must match, the potion count must stay at 19 after the refused press, revival must restore Hp to 200, and the buff list must show BuffItem:3. If Hero were cached, the scene-change and revive tests would be the most likely to show it, so they deserve the closest look.